UI panels ask their owner to close them by dispatching the bare number 99001. That magic number is repeated across many panels, including GuidePanel's error paths in OnShow. It should be replaced with one shared, named event id, so the meaning is clear and the value cannot drift between panels.

GuidePanel.OnShow bails out in two places. One is when the VarStore is null or empty. The other is when mGuideStepInfo is null. In both cases it logs an error, dispatches UIEvent(99001, null) so the owner closes the panel, and returns. Many other panels send the same literal from their close handlers, and some carry comments explaining that 99001 means "close". That is a sign the number says nothing on its own.

The plan is to use a single named constant, DispatchEventDefine.UIEVENT_CLOSE, everywhere a panel sends 99001. It must keep the value 99001 so that owners matching on the id, probably also with the literal, still respond. Those listeners still need checking. Behaviour here stays the same: the same null payload, the same early return. A test should confirm that OnShow with an empty VarStore still dispatches a close event with id 99001.